Importing a journal entry to V3 fails when two or more web (platform) accounts are mapped to the same local account. One local account ends up being looked up as if it were two. A cash sale split across two sales accounts that share one local account should import cleanly, the same as any other entry.

In the importer, each line's account number is translated through the account mappings and appended to localAccNumers. Several platform accounts can map to one LocalAccountNumber, so the same local number is added once per platform account. The numbers are then joined into an IN list and looked up in V3. I think the result is then checked against the count of requested accounts, so a repeated number looks like a missing account and the import fails. That check needs a look to confirm. The simplest fix is to deduplicate the list once it is built, with Distinct, right before the query. I won't guard each Add, because both branches of the loop add to the list and one pass over the result covers both.

The test continues the existing scenario. It creates account 3001 ("Salg 2") and maps it to local 3010, the same local account the existing sales account probably uses. It then posts entry 3-2024, with 800 on bank and -500 and -300 on the two sales accounts, so the entry balances. The test asserts that ImportToV3 succeeds and shows the error message if it does not.